The call-statement translation in the robot language post-processor uses meaningless local names (str2, str3), so it is hard to see what each value holds. Give them descriptive names so the code reads clearly, and keep the generated output exactly as it is today.

GetTranslation for ICallStatement builds its output in str2. When CallRoutine is set, it turns the routine into a string, replaces spaces with underscores and keeps that in str3. It then emits the name followed by a semicolon and the newline symbol. When no routine is set, it emits a ";Call of unknown Subroutine" comment line. Either way it returns a StatementTranslationData with an empty adds string. The numbered names probably come from an earlier sequence of temporaries and tell the reader nothing. I will rename str3 to routineName because that is what it holds, and str2 to plain str, which is probably the convention the other translators follow.

This is purely a rename. No format string, branch or return value changes, so nothing else in the file needs touching. I also want to clean up the misleading saveFileDialog name for the FolderBrowserDialog in Interpret in the same pass. A test should pin both outputs: a routine name with spaces becomes an underscored call line, and a null routine gives the unknown-subroutine comment.